Positional speech has several problems. It always plays at full volume and ignores the volume given in the speech action. It does not reliably report its end: the "idle after speech" marking goes to the wrong entity, so SpeakTextStopped may not carry the id of the sound that actually played. Speech duration is never read from the loaded clip when voices live under a language folder, which breaks dialogue delay timing. Fade-ins for quiet sounds, around 0.05, stop short of their target. Speech, stopping and fades should all behave as scripted.

The speech handler calls the two-dimensional PlaySound overload with a hard-coded volume of 1.0f and then looks up playingSoundsData by data.EntityId to set IdleAfterSpeech. That overload creates a fresh GameObject per sound, registers it with the entity system and plays the clip on that new entity's id. The id in the action data is therefore not the key the sound is stored under. The flag either lands on some unrelated entry or on nothing, and the speech-stopped path probably never sees it for the right sound.

The cleanest fix is for the position-based PlaySound overload to return the id of the entity it creates. The wrapper without a position simply forwards that return value. The speech handler can then use the real id and pass data.Volume through. I prefer this to having the handler search playingSoundsData by clip name, because two speeches with the same clip could overlap and a name match would be ambiguous. The entity-id overload can stay void, since its caller already knows the id.

Because callers now depend on a returned id, the inner PlaySound must not fail badly when the entity has no AudioSource. It already destroys the sound and returns when the clip is missing. I'll extend that same early exit to a null soundSourceData.AudioSource, so the next line never touches the clip of a missing source.

Two volume issues also need fixing. The fade-in loop stops once CurrentVolume reaches calculateVolume(...) minus 0.10f. For a scripted volume of 0.05 the target minus that margin is below zero, so the loop probably quits before the sound becomes audible. For louder sounds it likely stops a tenth short. I'll compare against the exact calculated volume. In the stop path, when a sound is stopped without fading I'll also set CurrentVolume to 0.0f, so any later fade-in starts from silence and not from a stale value.

The duration lookup in the dialogue code uses data.SoundName as the key into audioClips. Speech clips are probably stored under the voice language folder, so that key never matches and Duration stays at zero. I'll build the key as Game.VoiceLanguage + "/" + data.SoundName for both the ContainsKey check and the indexer. It is worth checking whether the speech playback path resolves its clip the same way, so both agree on the key.

Tests should cover several behaviours. A positional speech with Volume 0.5 should play at exactly 0.5. Two concurrent positional speeches should each log "Event SpeakTextStopped" with their own entity id, found via the "Audioclip: <name>" GameObject. Skipping one speech must leave the other playing. A looping effect faded in at 0.05 should settle near 0.05 and not stay silent or fall short. The test for a kept-alive sound that is stopped explicitly will probably need revisiting, because its source may now be gone entirely.